The cash-balance report ignores the periods the user selects and lists every account over all dates. So it is not a cash report at all: sales-ledger entries appear beside bank lines, and the running balance is not the cash position. It should cover only cash and bank accounts, each with its own opening and running balance, limited to the selected periods. With no periods selected it should cover all dates.

Today GetCashBalance calls GetGlDetailAsync with a null account and the full DateTime range. The periodIds parameter is never used. The result is general-ledger detail for every account as one stream. The existing test only checks that the capital debit shows up and that the last line's balance is zero, which fits an all-accounts ledger that nets to nothing. I'll look up the requested FinancialPeriods and take the earliest StartDate and the latest EndDate. If none are found, I fall back to MinValue and MaxValue. Then I filter the chart of accounts with CashMovementClassifier.IsLiquidAccount and call GetGlDetailAsync once per account, ordered by AccountNumber. That way each account keeps its own opening and running balance. Merging all cash accounts into a single running balance would lose that.

The test should request March and April only (P1 and P2). It should assert that CAP1's debit is 100000 and that the bank's balance on SAL1 is 97000. It should also assert that INV1 and REC1 are absent. That pins down both the account filter and the date window. Whether those two are left out by the liquid-account filter or by the period window probably still needs a check against the fixture.